The desktop equalizer refers to EQ modes, audio paths and the custom mic slot by its own names (OFF, PRESETS, AUDIO_PATH_GAME, MEDIUM_EQ and similar). The Halo diagnostic enums don't know these names, so that code can't use them. Make the desktop names resolve while keeping existing protocol byte values unchanged.

The Halo DIAG enums today only carry the protocol's names. EQ_MODE has just BASIC and NBAND. AUDIO_PATH lists GAME, MIC, BLUETOOTH and CHAT. The mic preset enum ends at MIC_10 and has an UNSAVED slot. The desktop equalizer's names don't exist here. Where the desktop name means the same value, an alias is the right fit: AUDIO_PATH_GAME = GAME, and so on, and MEDIUM_EQ = UNSAVED. That keeps one byte value per concept instead of adding a second member that could drift apart from the first. The view-model preset enum probably needs the same treatment, aliasing CUSTOM to UNSAVED.

OFF and PRESETS are different. The protocol assigns them no byte, so they have to take the next free values after NBAND. EQ_MODE_OFF is then an alias of OFF. Appending them keeps BASIC and NBAND at their current values. A test should check that BASIC and NBAND keep their numbers, that each alias equals its target, and that OFF and PRESETS are distinct from the protocol modes. I still need to check whether any code sends OFF or PRESETS to the device, because the firmware won't recognise those bytes.